Assigning a field its default value (for example revenue type, count or profit set to 0) on a fresh SingleRevenueRecord is silently ignored. The field stays unset, raises no change event and is left off the wire. An explicit default should be stored, notified and written like any other value.

Today the setters for revenue_type, count and profit compare the new value against the public property (self.revenue_type and the others). That getter probably collapses an unset field to its default. On an unset field, assigning 0 therefore matches and takes the early return: __pbn__profit stays null and no change event fires. The existing comment on profit says exactly this. I want the check to see "unset" as different from "0". So each guard reads the nullable backing field (__pbn__revenue_type, __pbn__count, __pbn__profit). With HasValue false, the existing GetValueOrDefault/HasValue expression then yields a mismatch, and the value gets stored. I keep that expression as it is rather than rewriting it.

The profit comment must change to describe the new behaviour. The sibling message classes need the same guard change so the codebase stays consistent. Fields with a non-zero declared default, such as currently_unlocked, also need a look. Tests should pin down the following. On a new record, assigning 0 to each field stores a value and raises one change event. Assigning the same value again raises nothing. Non-default values behave as before.